The icon argument on our custom message box helpers is still called `image`, while the standard WPF MessageBox calls it `icon`. Anyone moving between the two keeps tripping over it. The helpers are being brought into line with that convention, and the optional button-text parameters may be changing shape as well. The connection code in this file is a heavy caller of those dialogs. It has to keep compiling and keep showing the same dialogs as before: same icons, same default button captions, same custom captions where set, and the same result handling after each prompt.

In this file every CustomMessageBox call sets its icon by naming the `image` argument. There are several such prompts. One warns about a missing outbound adapter. The Smart Country database prompt comes in a Yes/No shape and an OK shape, and there is a connect-anyway prompt after the database download fails. Another prompt offers to disconnect when the applied country does not match. The rest report errors: missing local service files, and the generic error dialog. Once the helpers take `icon` instead, every one of these named arguments stops compiling. Each call also depends on the optional button-text parameters that come before the icon falling back to their defaults.

The easy fix would be to rename `image:` to `icon:` at each site and change nothing else. That works only if every button-text parameter before the icon stays optional and no call becomes ambiguous. Because the helpers are changing, I would rather not lean on defaults I have not checked. Where a call sets no custom captions, I will pass the skipped button texts as explicit positional nulls ahead of the icon. The ShowOK error calls take one null and the OK/Cancel-style calls take two. Where a call already names its captions, I keep those names and add `cancelButtonText: null` next to `icon:`, so it is clear the cancel caption falls back to its default. The mismatch prompt names only yes and no texts, so a plain rename is enough there. How many nulls each helper needs still has to be checked against the new signatures. I expect a null to mean "use the default caption", as omitting the argument did before, but I want to confirm that in the helper.

The result handling must not move. The adapter prompt still returns false on anything other than OK. The OK-shaped Smart Country prompt still maps "connect anyway" to No. As the comment there says, a None result from a failed dialog still falls through to true and connects without downloading. The download-failure prompt still compares against OK. The mismatch prompt still disconnects only on Yes. Each icon value has to stay the same: Exclamation, Warning or Hand.

Other callers of these helpers elsewhere in the project probably need the same treatment, so I will search for remaining `image:` uses. A test, or at least a manual check, should confirm three things for each dialog path here. The expected icon appears. Default captions show wherever a null is passed. Each button still leads to the same connect, abort or disconnect outcome.